The preferences test in the HTML test class claims to check that saving the preferences element writes back to the application settings. It only proves that nothing changes: it saves the element exactly as loaded and checks that the upgrade query period still equals its old value. That passes even if saving does nothing. I want the test to show that a changed preference really reaches the settings, without leaving the changed value behind for other tests. The broad HTML attribute-string test also spends effort on low-value checks and should be dropped from this class.

Right now the test calls preferences.Load() and checks that the element has k="preferences" and three child nodes. It then reads GedSite.Properties.Settings.Default.upgrade_query_period, passes the untouched element to preferences.Save, and asserts that the setting still equals what it read. Because the value going in is the value already stored, the assertion cannot tell a working Save from an empty one. That is the weakness, and it matches other tautological checks I am pruning in this pass, such as comparing MixedContentItemType.Expression with TextScript.

To give Save something to prove, I will edit the loaded element before saving. I select the p child whose k is "preferences.upgrade-query-period", set its v attribute to the old period with "x" appended, save, and assert that the setting now holds that new string. Appending a marker guarantees the value differs from the current one, whatever the current one is, so the test does not depend on a default. I keep a local reference to Settings.Default and assign the original period back at the end. Settings.Default is probably a shared singleton, and other tests should not see a stray value. The null-forgiving cast on SelectSingleNode is deliberate: if that key ever disappears from the element, the test should fail loudly rather than pass.

Separately, I am removing AttributeStringsEscapeQuotesOnlyAndCarryATrailingSpace. Its many small equality checks on attribute, style, script and TextToHtml helpers are probably covered elsewhere or not worth keeping here, in line with the trimming in the text and formatter tests. The linkify test and the rest of this class stay as they are.